Searching for products from the app misbehaves in a few ways. Terms containing spaces, "&", "#" or accented letters are put into the search address as typed, so the query arrives broken or truncated. When the search endpoints cannot be obtained, the "Attendi..." progress dialog stays on screen behind the "Non va internet" alert. If the server returns no search URL template, the user gets a failure instead of that alert. Searching should work for any text, and every failure path should close the progress dialog and show the friendly message. The shop search screen has the same problems and needs the same fixes.

On a search, the activity hides the keyboard, shows a ProgressDialog with "Cerchiamo i prodoti...", and calls LoadUrl with the result of GetSearchStr. GetSearchStr reads the API endpoints through cacheProvider. It throws a plain Exception when AppSearchOffersUrlTemplate is null. Otherwise it formats the template with the raw search terms as {0} and empty strings for {1} to {3}. The WebView's finished and error handlers call Hide on the dialog. GetSearchStr also creates a GlobalInfo local that it never uses.

I see three causes. First, the dialog is shown before GetSearchStr runs. When GetSearchStr throws ApiEmptyResult, the catch block shows the alert but never touches progressDialog, so the spinner stays up. Second, the null-template case throws a generic Exception, which the ApiEmptyResult catch does not handle. It probably escapes as a crash or ends up in some broader handler. I still need to check what surrounds that block. Either way the user never sees the "Non va internet" message. Third, the terms go into the URL unescaped.

Here is what I plan. The catch dismisses the dialog when it is non-null. The null-template case throws ApiEmptyResult, so it takes the same path as other endpoint failures. That works because a missing template is as unusable as a missing Result. The terms go through Uri.EscapeDataString. I prefer it over a form-style encoder because it encodes spaces as %20, which is valid whether the template puts {0} in the path or the query; "+" only works in a query string. I also switch Hide to Dismiss in both WebView handlers. A new dialog is created on every search, so hidden ones stay attached to the window, and they could leak when the activity goes away. Dismiss releases them. I will drop the unused GlobalInfo local and update the comments to say "dismiss" and "URL-encoded".

Null terms still become an empty string before escaping, so that case is unchanged. The shop search activity has the same structure and needs the same edits. Tests should check that terms with spaces, "&" and "#" produce a correctly escaped URL, and that a null template shows the alert with no dialog left on screen. They should also check that an endpoint failure and a WebView error each leave the dialog dismissed.